The test harness always starts the stub back office with one fixed setting, so a test cannot run it with a different configuration. An example is advertising a newer desktop version so the update check can be tested. Tests need a way to pass their own settings when the stub starts.

Today StartAsync creates a temp folder and builds the stub with BackOffice.Create, passing only "--urls" and the loopback address with port 0. It then starts the stub and initializes Main. There is no way to influence the stub's configuration. The new update-check test must make the stub report a latest desktop version of 9.0.0 and check the download address built from it. That needs a configuration value fed in when the stub is built.

The simplest fit is to give StartAsync a params string[] of extra command-line arguments and spread them after the URL arguments. Existing callers that pass nothing keep the same behaviour. Tests then write settings as "--Key", "value" pairs, the way the URL is already passed. I won't add a dedicated parameter for each setting. That would mean growing the signature every time. The update test should check the badge text, the version text and the download URL against harness.BaseUrl.